In the back-seek (back-feed) part of the aspirate routine, the local variable that tracks the last liquid-relative height the tip was moved to is named in PascalCase, so it reads like a property or field rather than a local. Other locals in the engine are being brought to camelCase for the same reason. I want this tracker renamed to the usual local style everywhere it is used, including its explanatory comment, with no change at all to how the tip moves or when probing is skipped. This keeps reviews of this motion logic from misreading scope.

The routine declares a float, AbsorbHeight, right after the interrupt check and before the back-seek block, initialised to 0f. The comment above it says it holds the last liquid-relative height the tip was moved to. Before each call to _tipsComp.MoveTipsToLiquidLevel, the code compares it against the target height and skips the move if they are equal. After a successful move it stores the new target. This happens in four places. Two are in the per-step branch, using Param_BackSeek_SeekHeights[i] and Param_BackSeek_HAspirationIntervals[i]. The other two use the single values Param_BackSeek_SeekHeight and Param_BackSeek_HAspirationInterval.

The problem is naming, not behaviour. A PascalCase identifier in this codebase usually means a property, a field or a type. When I read `if (AbsorbHeight != ...)` deep inside nested loops, I have to scroll back to confirm it is a method-local cache and not shared state on the engine. Class state could change between calls or leak across runs, so the difference matters when I reason about it. Other files in the engine are getting the same treatment: AspVolum becomes availableVolume, and DOBack1/DOBack2 become home5On/home6On. This one should match.

I am doing a plain rename to absorbHeight rather than anything larger. I could pick a more descriptive name, such as lastLiquidLevelHeight, but absorbHeight keeps the existing word, and people who know this routine will still recognise it. I could also pull the compare-move-store pattern into a helper, since it repeats four times with the same alarm text "回退过程中探测失败". That would change the control flow and the early-return structure, and it belongs in its own review. The comment starts with the identifier, so I update its first word too. Otherwise the comment would name a variable that no longer exists.

Edge cases matter only in that I must not disturb them. The float inequality comparison stays exactly as it is. So does the initial 0f. The comment already says that starting at 0 means a configured height of exactly 0 counts as already reached, and the first move is skipped. I keep that wording and that behaviour unchanged, because any change to it would alter real tip motion and needs its own discussion and testing. The variable is still set only after isValid is true, so a failed probe still returns the alarm without updating the tracker.

There is nothing else to change, since the variable is local to this method. I still need to search the method for any other reference I might miss, for example a log line or a later use after the back-seek block. C# is case-sensitive, and a stray old spelling would fail to compile rather than bind to something else. That is reassuring, unless a member with the old name happens to exist on the class, which I should check.

For testing, the point is that nothing observable changes. The build must succeed. A run through the back-seek path, with both the array-driven and the single-value parameters, should produce the same sequence of MoveTipsToLiquidLevel calls as before. That includes skipping a repeated identical height and skipping a first target of 0. If there is a test that mocks _tipsComp and records calls, it should show identical call counts and arguments.